The item picker control used on the invoice form and the other invoice, purchase, challan and transaction forms is still typed as the ObbeNix AmisysItemListGrid. It should use the ObbeNix WeldanoItemListGrid instead, so every form builds against the same item-list grid and behaves consistently.

Right now this invoice form's designer code builds its item picker as a new ObbeNix.AmisysItemListGrid, and the private field amisysItemListGrid1 is declared with that same type. The grid class in ObbeNix is being switched to WeldanoItemListGrid, so both the construction in InitializeComponent and the field declaration have to change together or the form won't compile. I'm keeping the field name amisysItemListGrid1 as it is. Renaming it would spread into every SuspendLayout, property assignment and event hookup in the designer, and probably into code-behind too, for no functional gain. Whether the new grid exposes the same properties and events the designer sets still needs a look.

The same change is needed across the GInvoice, GPurchase, GInvoiceR, GPurchaseR, Transaction and Challan forms. All of those also declare an alstItem field of the old type. One of those other forms also drops an unused ABM_6.Forms.User import. A useful check is to open this form and confirm that item lookup, selection and filling the line work as they did before.